On the export-to-timetable screen (207), using Mở học kỳ to open one term and then a second term that has fewer weeks leaves the grid showing week headers left over from the first term. For example, a two-week term followed by a one-week term still shows the first term's extra week column. The grid should show only the weeks of the term now open, so users don't read or export periods against weeks that belong to another term. I also want a test that keeps this from coming back.

When the export screen opens a term, it probably lays out the grid's week columns from that term's weekly plan. It writes the week numbers into a header row, which the test will read as row 2 of fg from fg.Cols.Fixed onward. The symptom is that opening a shorter term after a longer one leaves stale headers behind. That points to the layout only adding or overwriting columns up to the new term's week count. It never trims the surplus or clears their header text. I still need to look at the open handler behind cmdOpen on frmKeHoachMonChiTiet_Xuat_TKB to confirm how it sizes fg.Cols.

The fix I prefer is to rebuild the week columns from scratch on every open: reset the column count to the fixed columns plus the new term's weeks, then fill the headers. Blanking leftover cells would also hide the problem. But it keeps empty columns around that the export could still walk over. Resetting the count keeps the grid's shape a function of the open term alone. Cells holding periods per week must be cleared along with the headers, so nothing from the earlier term survives in the body either.

For the test, I build a school year "2078-2079" with PlanTests.NewTermPlan. I add a week 3 (2091-01-08 to 2091-01-14) and a term 2 row in PLAN_KeHoachKy that runs from week 3 to week 3. A class and a subject get a PLAN_KeHoachMon row in each of terms 1 and 2, so both terms have something to open. After signing in as admin, I open term 1 and then term 2 through the frmKeHoachMonChiTietOpen modal. I drive it with PlanTests.OnModal, setting luHocKyNamHoc to the "hk;namHoc" value and clicking cmdOpen. The assertion is that the non-empty header texts across the week columns are exactly {"3"}. Filtering empties means the check tolerates blank trailing columns. That covers the visible symptom, but a stricter column-count check could be added if the fix resets the count.

Edge cases: opening the same term twice, or a longer term after a shorter one, should still produce the right headers. The rebuild-from-scratch approach covers both naturally. The test must clean up in Finally: delete the PLAN_KeHoachMon rows, the subject, the class, and the term plan via PlanTests.DeleteTermPlan. I should check that DeleteTermPlan also removes the extra week and the term 2 row I insert by hand.